The type-scanning loop that finds custom event types uses opaque names (ifcType, iface1, iface2), so it is hard to tell what each step does. Readers need names that say what each value is, with no change in behaviour.

The loop walks every type that is assignable to interfaceType. For each interface a type implements, it takes that interface's first generic argument. If that argument is itself generic, it takes its generic type definition and checks it against customEventTypes. If it matches, it pulls the inner generic argument out as eventArg. The names ifcType, iface1 and iface2 suggest all three are interfaces. In fact only the first is. The second is a type argument and the third is that argument's open generic definition, so a reader has to work out the reflection chain by hand.

I am renaming them to implementedInterface, typeArgument and typeArgumentDefinition and leaving the logic alone. The null checks, the IsGenericType guard and the Contains test stay exactly as they are, and eventArg keeps its name because it is already clear. The same kind of renaming (ep to publisher) happens elsewhere in the project. No test should change, and the existing registration behaviour should come out identical.